The loader test expects the real Unity editor version, 2019.4.0f1, in the generated loader header. That ties the test to whichever editor happens to run the build. It should instead check a fixed, known version string so the test stays deterministic.

Today the test builds with a company name full of quotes, an ampersand and an accented letter, then asserts that Game.loader.js contains a header comment ending "for 2019.4.0f1". That value is the Unity version the build picks up. So the assertion passes only on that exact editor and breaks on any upgrade, even though the test is really about escaping and template substitution. The header should instead be built from a version value the test harness controls, probably through Build.Run or its environment. The expected line then becomes "for 1.2.3".

The header is the only expectation that depends on the version. The loader, data, framework, code, memory, width, height and totalMemory lines stay as they are. The other files need to feed that controlled version through to the template. I still need to check whether other tests in JobTests, or the index.html checks, also embed the editor version and need the same fixed value. The test should pin down that the whole header line, with escaping and the injected version, appears exactly.